The cleaning execution time set on the database page does not stick. Saving a new time appears to succeed, but when the cleaning plan is loaded again, the old execution time comes back. The value the page saves under the empty activity should be the same one the plan reads back as the ExecutionTime of its first row. Otherwise the cleaning keeps running at a time nobody chose.

DbCleaningUpdate returns early when the duration has not changed. If there is no row for the activity, it inserts Activity and DBcleaning. Otherwise it updates DBcleaning. The page probably passes the execution time through this same call with an empty activity. That means the time lands in the DBcleaning column of the '' row. GetDbCleaning reads ExecutionTime, so the load never sees the saved value. The fix is to pick the column from the activity: ExecutionTime when the activity is empty, DBcleaning for every other activity. Both the insert and the update use that column. I could add a separate method for the execution time, but the callers already route through this one with "". Keeping a single entry point keeps the page code unchanged. The column name is one of two fixed literals, so concatenating it into the SQL is fine. The values stay as parameters. The doc comment needs to say what the empty activity means.

A test should save a new time under "" and check that the first row of GetDbCleaning carries it in ExecutionTime. The test relies on the ORDER BY Activity putting the empty string first. It should also restore or delete the '' row afterward, so it does not change the shared database.